The enemy script names its direction vectors in ways that say the opposite of what they hold. The vector from the player to the enemy is called enemyToPlayer. The player's aim direction is called playerAngle, though it is a direction, not an angle. The flag for "the player is facing away from this enemy" is called isFrontal. The pellet offset is called distanceToPellet, though it is a vector and not a distance. Anyone reading the attack and kiting logic is led to the wrong meaning. The names should match what the values are, and behaviour must not change at all.

The attack decision and the kiting check both compute transform.position minus player.transform.position. That is a vector from the player toward this enemy, yet it is called enemyToPlayer. In the kiting block there is even a comment saying it "points from the player to this enemy", which is a patch over the bad name. GetActionPointDirection returns a direction vector that is fed into Vector2.Angle, so calling it playerAngle is also wrong. In CheckIfAttack, isFrontal is true when the aim direction is 150 degrees or more off the player-to-enemy vector. That means the enemy is behind the player's aim, the reverse of "frontal".

I am renaming these: playerToEnemy, playerDirection and isBehindPlayer. With a correct name for the vector, the explanatory comment in the kiting block no longer has to say which way it points, so I am cutting it down to the rule itself. The rule is that the player aiming within 10 degrees of this enemy from under 4 units sends it back to kiting. In the pellet search, distanceToPellet becomes toPelletVector, because its magnitude is the actual distance. I considered flipping the subtraction so the vector fits the old name. That would mean also flipping the comparisons, either to an angle of 170 or more or by negating the direction, which puts behaviour at risk for no gain. Renaming is the honest fix.

Every expression stays the same apart from identifiers. That covers the 10-degree and under-4-unit kiting test, the 150-degree and 6-unit rule, the Random.Range roll and the NumFriendsAttacking() < 4 cap. The existing comment about 150 degrees or more already describes the new flag name correctly. All the renamed variables are locals, so nothing outside their methods can depend on them. I should still search the file for any other use of the old names, for example in another method I'm not touching.

Because the change should be behaviour-neutral, a test mostly confirms that nothing moved. An enemy placed behind the player's aim within 6 units should still choose to attack (as long as fewer than 4 friends are attacking). An attacking enemy that the player aims at from under 4 units should stop and go back to kiting. The closest pellet should still be picked by straight-line distance.